On phones set to a locale that uses a comma as the decimal separator, such as German, the trip map never appears. The coordinates from the service and the stored school position use a dot, so they fail to parse, and the page just shows nothing, with no message. The live bus marker also stops updating for good after one failed poll, even once the service is back. Both map pages should place their pins correctly in any locale, and should keep tracking the bus through a short outage. If a map still cannot load, the user should get an alert saying why.

Every coordinate on this map page goes through double.Parse with no culture. That covers the student's tkvsbt011008/tkvsbt011009, the SchoolLat and SchoolLong application properties, TripData.LastLat and lastLong, and objTripCurrentData in the polling path. double.Parse with no culture uses the current culture. The data is dot-formatted, so under de-DE a value like "29.97" fails or misreads, and the first failure lands in a bare catch that does nothing. WaitingScreenOff still runs, so the overlay clears and the user is left on a page with no map and no reason given. The same Double.Parse problem affects the estimated-seconds field in UpdateTripTimeInfo.

The fix for parsing is to pass CultureInfo.InvariantCulture at each call site. The values are wire and storage formats, not text the user typed, so the invariant culture is the right choice. Changing the thread culture or normalising strings would hide the real contract. I also want the load failure reported, not swallowed. So the catch in the load method takes the exception and shows it with DisplayAlert, titled "Trip Map", with the exception message. The method is async, so awaiting the alert there is fine.

The polling path has an ordering bug. It awaits GetCurrentTripLoc and then calls customMap.Pins.RemoveAt(2), and only after that builds the new bus pin by parsing. If the parse throws, the old marker is already gone and no new one is added. On the next poll, RemoveAt(2) then probably throws as well, because there is no third pin any more. I'll build the pin first and remove the old one right before adding the replacement, so a failure leaves the map as it was. The catch there is also empty, which most likely ends the update loop after a single failed call. When flag is still set, I'll call DrawBusBin again from the catch, so a service outage only skips a poll and doesn't end tracking. flag is probably cleared when the page goes away, and that keeps this from looping after the user leaves. I should check how flag and the delay between polls work, so the retry doesn't spin faster than the normal cadence.

The other map page has the same parse calls and the same swallowed catch, so it needs the same invariant-culture treatment and an alert. Its doc comment on GetMapData currently says failures are swallowed, and that needs rewording. I also noticed that the student-list code calls DisplayAlert on something that isn't the visible page. It should go through this.StudentList so that error alerts actually appear.

For edge cases, GetCurrentTripLoc itself can fail before any pin work, and that case only needs the retry. A missing Application property throws KeyNotFoundException inside the load try, and the alert will surface it. Pin index 2 assumes the student, school, bus order set at load. That stays true because removal and add happen together at the end.

A test should set DefaultThreadCurrentCulture to de-DE. It should then open both maps and assert the exact pin positions, not just that a map showed up. It should stop the service for longer than one poll, restart it on the same port, and confirm the bus marker moves again. Finally, with the service down, opening each page should show an alert starting with "Trip Map" or "View Map". The culture must be reset in a finally block so other tests aren't affected.